The data grid field editor has no end-to-end test covering its full cycle: building a field set from columns, editing it, saving it, and loading it back by name. That cycle also has a known weak spot. Clicking a row in the editor's field list is supposed to switch the detail panel to that field, but it does not reliably happen. Row selection needs to update the editor dependably, and there should be a test that exercises the whole flow against the database. The test should check the stored rows, including field order and the inferred field types, and leave no data behind.

In the grid's row-click handling, when `RowSelected` has a delegate it is currently started with `Task.Run(async () => await RowSelected.InvokeAsync(rowData))` and not awaited. The comment explains why: the click should return right after the redraw instead of waiting on the consumer. The field editor's handler for this event probably changes the selected field and re-renders so that the card header shows the chosen field's name. A component re-render has to run on the renderer's dispatcher. Started from the thread pool, it can throw or simply never happen. I think that is why the header does not reliably follow the clicked row.

I want to keep the fire-and-forget behaviour, so I won't await `RowSelected` in the click handler, because that would change what the comment promises. Instead I'll start it through the component's own `InvokeAsync`, which puts the callback on the dispatcher, and discard the returned task. The click still returns right after the redraw, and the handler's own re-render now runs where it is allowed to. One consequence is that an exception from the handler is no longer observed by anything. That was already true of the `Task.Run` version, so nothing gets worse. Other consumers of `RowSelected` get the same dispatcher context, which should be harmless or better for them.

The test should cover the editor as a user drives it. I render it with two columns, ItemCode and ItemName, plus the model `RxMES.Core.Model.MM.ItemMaster`. I stub the `rwtext_setvalue` JS call and wait until there are two rows, counted as `.rw-cell` divided by four. Then I type a unique set name prefixed with J20 and a GUID, so parallel or leftover runs can't collide. Next I add a field and rename it to ItemSpec, which is a model property. The editor should then say "입력한 Path 정보가 일치합니다." and should resolve the field's type. After that I click the first data row and wait for the header title to read ItemCode. This is the step that depends on the dispatcher fix. Finally I delete that field and save.

For the stored result I query `EntityFieldDetail` joined to `EntityFieldMaster` by name, ordered by `FieldIndex`. I expect ItemName at index 1 with a null type and ItemSpec at index 2 with `System.String`. That pins down three things: the deleted field is really gone, the surviving fields are renumbered from 1, and only the field resolved against the model gets a type. Then I render a fresh editor with only `EmName` and check that it loads two rows, with ItemSpec in the second.

Cleanup goes in a `finally` block. It deletes the detail rows through the same join and then the master row by name, so a failed assertion never leaves data behind in the `system` schema. The row-count waits use a ten-second timeout because loading from the database is asynchronous.